When the app asks for a note's password, or for the current password before a new one is set, the text is shown as plain characters while it is typed. Anyone looking at the screen can read it. These prompts should hide what is typed, the same way the main password entry does.

Both prompts reuse the generic InputBox, which was built for search-style input and shows its text field unmasked. One prompt asks for the note's password, and the other asks for the current password in the set-new-password path. Each compares this.MD5Hash(WhatToSearch) with existingHash, so the check itself is fine. Only the display is wrong. I don't want a separate password dialog, because InputBox already has the title, prompt, language and font handling. The simplest fix is for each call site to tell the box to mask its field, by calling MaskField() right after building the box and before ShowDialog. That leaves the other InputBox uses, such as search, unmasked.

MaskField probably sets PasswordChar on whatTextBox. I need to confirm it exists on InputBox, or add it. A test should open the set-new-password flow with an existing hash and check that whatTextBox.PasswordChar is '*'. It should also check that a wrong current password stops the flow and the right one leads on to the new-password form.